The test that opens a saved design from the plan only checks that the house is built and that the UI is in design mode. It never checks the design's furniture, so a design that loads its walls but drops or misplaces its saved pieces would still pass. The test should prove the saved furniture comes back.

Today the test waits until the last SampleHouseDocumentBehaviour has four children under "wallRoot" and is finished. It then asserts that VRRoomMainUI2 is in DesignMode, and that is the last check. What a user cares about is that the design reopens as saved, furniture included, and that part is never checked. HouseDesignManager.instance.data_obj_list_dict maps each placed product's data to its scene objects, so that is the place to look. The furniture probably arrives asynchronously after the walls, so I wait with RunUntil for the dictionary to hold exactly one entry rather than asserting right away.

Next I take the single entry and pin down what the saved design holds. The key cast to ProductBaseData should have goods_id "502". Its value should hold exactly one GameObject. That object should sit at (1, 0, 1) and be active in the hierarchy. Checking activeInHierarchy matters because a piece left inactive, for example under an inactive holder, would otherwise slip through. Using Enumerable.Single also fails the test if extra pieces or duplicate objects turn up.